The fallback player avatar builds its materials at runtime, and nothing frees them when the player object is destroyed. Every player who joins and leaves leaks materials. Those materials should be released together with the player that owns them.

When no avatar is supplied, PlayerAvatarVisual builds a fallback one. A helper in it creates each material with new Material(shader), sets its name, and sets _Color when the shader has that property. The component keeps no reference to these materials. Unity does not collect runtime-created materials when the GameObject goes away, so every destroyed player leaves them in memory until something unloads unused assets. I plan to record each material in a list as the helper creates it and destroy them all in OnDestroy. Tracking them at the point of creation means I catch only the instances this component made. I don't want to go through avatarRenderers and destroy renderer.material. That getter would create fresh instances, and it could end up touching materials this component doesn't own.

If EnsureAvatar never builds the fallback, the list stays empty and OnDestroy does nothing. Destroy(null) is harmless in any case. A test should spawn and then destroy a player that uses the fallback avatar, and check that the count of that material name drops back to where it started.